The product and client/supplier search windows are configured through enums that have grown one value per screen, with inconsistent names such as `Produto`, `CliFor_Consulta_Entrega`, `TELA_RECEBIMENTO` and `E`. This makes search behaviour hard to configure consistently. The scheduled-delivery screen, like every other caller, should open its product and client searches under a small shared set of categories, so screens of the same kind behave alike.

Today the scheduled-delivery screen opens `ProdutoSearchUI` with `WINDOWS_PROD_SEARCH.Produto` for the related product. Its `callSearchCliente` opens `Cliente_SearchUI` with `WINDOWS_CLI_FOR_SEARCH.CliFor_Consulta_Entrega`. Both are per-screen values, and other callers do the same thing: the order screens use `Pedido_NovoItem`, the reports use `Comercial_Relatorio_Comissao`, and so on. The fix is to map each caller onto a category that describes the kind of screen. Adding more per-screen values would only grow the enum further. For this screen, the product lookup goes to the product-registration category. Scheduled delivery is neither a sale nor a stock entry, so the client lookup goes to the catch-all category, the same one the supplier lookups in the entry and order screens are moving to.

Only the config argument changes. The dialog flow stays as it is, including assigning the client whether or not the search was confirmed. The old enum members are probably removed, so every caller across the solution has to move at once, and the build will flag any that are missed. Any settings stored against the old enum values probably need a look, in case they must be migrated. A test should confirm that each search on this screen is opened with the intended category.